When a postbook item is linked to a registry entry, the link row is saved first and the registry entry's update runs separately. If that second step fails, the link remains but the registry entry never receives the item's postbook, post type and tracking number. The two writes should succeed or fail together, so a failure leaves no half-finished link behind.

At present the handler opens the connection if it is closed and inserts into RegistrarPostbookItemRegistrar. It then reuses the same SqlCommand to copy the postbook, post type and postal register values onto the registry entry. Each statement commits by itself. The comment above the insert already admits that the two statements do not share a transaction. An exception from the second ExecuteNonQuery goes to CMessageBox.Warning, but the inserted link row stays. The fix is to start a transaction on Connection after the connection is open, assign it to the command, and commit only after both statements run.

I declare the transaction before the try so the catch and finally can reach it. In the catch I roll back only when it exists and its Connection is not null. After a commit, or if the server has already aborted it, Connection is null and calling Rollback would throw inside the handler. In the finally I dispose the transaction before closing a connection the handler opened itself. I also need to rewrite the comment. A test should force the update to fail and check that no link row remains; the normal path should still produce both writes.